Every caller that fetches a data system or opens or closes a GUI frame has to cast the enum to int first, as in GetDataSys((int)DataSysID.Item) or Active((int)GUIFrameID.Bag). The casts are noisy, and they let any integer through where only a real ID makes sense. Callers should be able to pass DataSysID and GUIFrameID values directly, and the upgrade frame wrapper should follow suit.

The upgrade frame wrapper fetches the item data system in three places: BuildOrShowTargetTable, OnUpgradeFromServer and OnUpgradeSuccess. Each does so through App.Instance.DataSysMgr.GetDataSys((int)DataSysID.Item) and then casts the result to DataSysItem. The int cast exists because the manager's lookup takes an integer key. Since the manager is being changed to accept the enum type itself, the cast becomes redundant at every call site. Depending on how that signature ends up, the cast might even stop compiling, so I drop it here. I also make the same edit in the inventory, inlay, skill and hero frames. Those frames also pass GUIFrameID to Active, DeActive and GemChooseFrame.filterType without casts.

I could instead keep an int overload so the existing callers still compile. But that keeps the untyped path open, and the goal is to close it. Nothing else in this file changes: the DataSysItem cast, ReBuildBagList, GetEquip and UpdateItem all behave as before. A compile of the whole project is the real check, since any leftover (int) casts elsewhere would probably fail to build. A quick test should confirm the upgrade screen still gets the same DataSysItem instance.